The tree renderer prepares its per-slot render queues, instance scratch arrays and instance position vertex buffers only for the current data-queue count, not for every slot the queue can hold. The new particle, grass and crop-field renderers size their per-slot data by the queue's maximum. Trees should do the same, so that no slot the update and render threads can hand over is ever left unallocated. The per-instance position buffers should also be sized by the per-instance data they actually hold, not by the full tree vertex size, so they are neither under- nor over-allocated.

Today the tree setup code runs its per-slot allocation loops up to Game1.m_NumDataQueue. That covers m_NumTreeInRenderQueue, m_RenderQueue and its TreeRenderQueueStruct entries, the grid render queue, m_PositionVertBuff and m_InstanceScratchBuff. The per-tree-type setup that fills t.positionVertBuff and t.positionConstBuff uses the same bound. If that count is ever below the maximum number of slots, the higher slots stay null, and the first time the update or render thread is given one of them the tree path faults. The new particles, grass and canplants classes all size their per-slot arrays with Game1.MAX_DATA_QUEUE, so trees should use the same maximum and every slot either thread can be handed is ready.

The second problem is the size of the instance position buffers. They are created as VERT_TREE01.SizeInBytes times MAX_TREE_INSTANCES. Going by m_InstanceScratchBuff and positionConstBuff, which hold one Vector3 per instance, these buffers carry only the per-instance stream, so the full vertex size is probably the wrong stride. I will size them with the instance stream's own byte size, Stream1SizeInBytes, times MAX_TREE_INSTANCES. The vertex declaration and any SetData calls on these buffers still need a look, to confirm they write that same stride and stay within the new size.

I also need to check that the arrays these loops fill, such as m_RenderQueue, m_PositionVertBuff and t.positionVertBuff, are declared with at least the maximum length; otherwise the wider loops would index past their ends. A test should build the tree renderer and a tree type, then confirm that every slot up to the maximum has a non-null queue, scratch array and vertex buffer. It should also check that each instance buffer's byte size equals the instance stride times MAX_TREE_INSTANCES, and that filling a full set of instances fits.